The extension-request (prorrogação) entry point fails on inputs it should handle. If the parameter XML has no XML declaration, or has whitespace or some other node ahead of the root, the parser reads the wrong node or none at all. That includes our own XML output fed back in. If the access key or protocol number element is missing, validation throws an exception instead of returning its normal "em branco" message. Both cases should return the normal result, as the sibling services should too.

The parameter reader loads the string into an XmlDocument with PreserveWhitespace on. It takes the root as dadosXML.FirstChild.NextSibling, which is only right when exactly one node, normally the declaration, comes before the root element. Without a declaration, FirstChild is the root and its NextSibling is probably null, so reading ChildNodes throws. With a newline after the declaration, the preserved whitespace node is read instead of the root. ValidarEnviarPedProrrog then reads chaveNFe.Length and nProt.Length directly. Its own summary warns that they must not be null, but an absent element leaves them null.

For the root, I use DocumentElement instead of adding skip logic for declarations, whitespace and comments. DocumentElement is exactly "the root element" regardless of what precedes it, and it keeps PreserveWhitespace as it is. For validation, I put string.IsNullOrEmpty ahead of each length check. The existing message already says "está em branco", so a null value gets the same rejection and text as a blank or wrong-length one, and the earlier rules keep their order. I update the summary comment to match.

The same FirstChild.NextSibling pattern and unguarded Length reads appear in the sibling services, such as the cancellation of the extension request and the others that parse tParams. They need the same fix so behaviour stays uniform. Tests should cover input with no declaration, where feeding the method's own output back works. They should also cover input with a line break after the declaration, and input with chaveNFe removed, which should return false with the chave message rather than throwing.